The event-id conversion switches on operation version names that no longer match one shared version enumeration, and other converters use yet other names for the same four versions. This file should use the shared names so it builds and picks the right table for each version.

The conversion routine picks a renumbering table by switching on OpeLib._OpeVer. It names the four versions OpeV10, OpeV20, OpeV30 and OpeV32, while sibling converters call the same versions LITE/PE/PRO/ENT, OpeV3/OpeVN/Ver3/Ver5 or VER10 to VER40. The enumeration is being settled on VER2_0, EX1_0, EX2_0 and EX2_1, so the old labels here probably no longer resolve. I only rename the case labels and keep their order and grouping. The first version maps to VER2_0 and keeps the table where ids 0 to 29 gain one. The second maps to EX1_0 and keeps the minus-59 table. The last two map to EX2_0 and EX2_1 and still share one table.

I don't touch the table bodies, and the comments that still say V30 and V32 can stay for now. Callers that pass the version value still need a look to confirm they pass the new members. A test should check that each member selects its table: 12 becomes 13 under VER2_0, 75 becomes 16 under EX1_0, and EX2_0 and EX2_1 give the same result.